The cheat-code handling on the cheats screen is hard to read because its local variables have cryptic or misleading names: single letters like q and a, a timescale value called dicerolls, an item called itemitem, an amount called am, a loop cursor called endqqq, and a chain walker called temp. Anyone maintaining these cheats has to reread each branch to work out what each variable holds. Give these locals and the quest parameter names that say what they hold, with no change at all to how any cheat behaves.

The cheat handlers all work, but their locals are named carelessly. The quest-start routine fetches a library quest into q and instantiates it into qInst. MarkAsDone takes a Quest named q. The place-jump cheat stores the matched place in a. The reset branch loops with q and walks previousQuest through temp. The chain-completion branch walks followUp with endqqq. The itemcode cheat gets itemitem and am back from StringToItem. The timescale cheat parses a string named dicerolls, which suggests a dice-rolling cheat was copied and never renamed. That last one is actively misleading, and the rest just make each branch slower to read.

The fix is a rename only. q becomes quest wherever it holds a single Quest, a becomes place, temp becomes previous because it walks previousQuest, endqqq becomes quest, itemitem and am become item and amount, and dicerolls becomes timeScale. I keep qInst, since it reads fine next to quest and clearly means the instance. I also leave the lambda parameter X in the Find and ForEach calls alone. Renaming it would touch many more lines for little gain and would be a separate cleanup.

I considered going further, for example pulling the quest-chain walks into helpers or tidying the surrounding branch structure. I decided against that here. The point is to make the existing logic readable without risking any change in what it does, and a pure rename is easy to review line by line. The existing comments already describe the quirky behavior of each branch, such as only the first filtered quest's followUp chain being walked, the last quest being added only if the filter included it, float.Parse depending on the device culture, and an unknown place name still reporting success. Those comments stay accurate after the rename, and I leave the behavior exactly as it is.

The main risk is name collisions. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch any clash where quest is introduced. The reset loop and the chain branch sit in different branches of the if/else chain, and the targetquest branch is its own scope, so each quest should be a separate sibling local. foreach over quests with an element named quest is fine because the names differ. Time.timeScale is always qualified, so a local called timeScale does not collide with it. I still need to check whether the class has fields named item, amount, place or quest. A local would shadow such a field legally but could confuse readers, and if one exists I would choose a different name. The out argument to StringToItem only changes its variable name, which is harmless.

Nothing outside this file refers to these locals or to the parameter name of the private MarkAsDone, so no other code needs to change. MarkAsDone's recursive call passes the lambda's X, which is unaffected, and the visited-list check against markedAsDone behaves the same with the renamed parameter.

For verification, a build is the main check, since any missed reference or clash fails to compile. After that, I want to run each touched cheat and confirm the same observable effects as before. Starting a quest should leave the instance named without "(Clone)". targetquest should mark prerequisites in the same order. The reset cheat should still un-complete the earlier quests in the chain. The chain-completion cheat, the itemcode cheat's inventory and stats update, the timescale value, and place jumping should all match their current results.